Every task that runs on a satellite reports its node name as the literal placeholder "ServerName" and not as the satellite it actually ran on. Anyone who reads a task's node on the main server, for logging, auditing or checking where work happened, cannot tell satellites apart. A task that runs on a satellite should name that satellite, meaning its server id, as its node.

Right now `SatelliteTaskDispatcher.Start` builds its `BpRunningNode` as a Satellite type with the hard-coded name "ServerName", so every satellite advertises the same node name no matter which one it is. The satellite does know its name: `SatelliteStarter` receives `satelliteInitData`, and the init data carries a `SatelliteName`. It just never passes that name through. I'll capture `SatelliteName` in the starter next to where it reads the server parameters, then give it to the dispatcher through an optional constructor parameter. I'm not reaching for some global or singleton, because the dispatcher is built right there in the starter and a constructor argument keeps the dependency explicit. Defaulting the parameter to null leaves any other construction sites compiling. They would then report a null node name rather than the placeholder, which is probably more honest, but those call sites still need a look.

The test should start a real satellite process on the settings' satellite port and wait until `SatelliteHolder` reports it active. It should then run a device-reconnect task addressed to that satellite's `ServerId` through the main server's dispatcher and assert that the returned task's `Node.NodeName` equals the `ServerId`. This relies on the main server handing the satellite its server id as `SatelliteName`. The test first waits for that satellite to become inactive, and it kills the process in a finally block so it can't leak.